The projected Windows.System wrappers are incomplete. The static methods on Launcher call through per-interface statics references for ILauncherStatics through ILauncherStatics5, and ProcessLauncher.RunToCompletionAsync does the same for IProcessLauncherStatics, but none of those references are defined, so the static API cannot be used. ProcessLauncherOptions also has no public way to be created; it can only wrap an existing native object. Users should be able to call the launcher statics and write `new ProcessLauncherOptions()` and get a working, agile native options object. Each activation factory should be fetched only when it is first needed.

Right now every static member of Launcher, such as LaunchFolderPathForUserAsync, forwards to a helper in ABI.Windows.System.ILauncherStatics5Methods or a sibling class. It passes a field like _objRef_Windows_System_ILauncherStatics5 as the object reference. ProcessLauncher.RunToCompletionAsync does the same with _objRef_Windows_System_IProcessLauncherStatics. Those names are referenced, but nothing in these classes defines them, so the static surface cannot work. ProcessLauncherOptions is in a similar state. It has an internal constructor that takes a native reference, and the comment on it says outside code cannot build an instance that way. It exposes no public constructor, so a caller has no way to make fresh options to pass into RunToCompletionAsync.

For the statics, I will add one private static property per statics interface. Each resolves the activation factory for its runtime class ("Windows.System.Launcher" or "Windows.System.ProcessLauncher") through WindowsRuntimeActivationFactory.GetActivationFactory, passing the matching IID from ABI.InterfaceIIDs. Keeping one reference per interface, rather than one factory object queried on every call, follows the naming the call sites already expect. It also means a newer interface like ILauncherStatics5 is only resolved when one of its methods is called. On a system that lacks that interface, the failure stays local to those methods instead of breaking the whole class on first use. I still need to check that every IID used here actually exists in ABI.InterfaceIIDs.

Other wrappers in the project cache these references in named static fields, such as staticsReference or factoryReference, assigned with ??=. Here I use the `field ??=` form on the property itself. That avoids declaring five separate backing fields in Launcher just to hold cache slots. It depends on the language version in use supporting the field keyword, which I still need to confirm for this project. The ??= is not atomic, so two threads may both fetch the factory and one result gets discarded. That only costs a wasted lookup and is harmless, which matches how the other lazily cached references behave.

For ProcessLauncherOptions I will add a public parameterless constructor. It chains to the base constructor that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's own activation factory reference _objRef_Windows_System_ProcessLauncherOptions, the GUID of IProcessLauncherOptions as the default interface, and CreateObjectReferenceMarshalingType.Agile. This follows the pattern used for default-constructible sealed classes like FolderPicker, DataWriter and LoggingChannelOptions. The activation-factory reference is probably already declared in the other part of this type, but that needs a look. After construction, property access still goes through _objRef_Windows_System_IProcessLauncherOptions, which simply returns NativeObjectReference, so the new object flows through the existing accessors unchanged.

There are no factory interfaces with arguments for these three classes, so I don't need a callback-style constructor like the ones DataWriter and LoggingChannelOptions get. The remaining generated sealed classes in the project probably need the same treatment, and those are handled together with this.

Tests should call at least one method from each Launcher statics interface, to confirm each property activates against the right IID. They should also call RunToCompletionAsync, ideally with options built through the new constructor. A test should construct ProcessLauncherOptions, set and read back a property, and check that the resulting object marshals as agile. It is also worth confirming that a second static call reuses the cached reference instead of activating again.